The struct that carries a running sum and a count through the aggregate, criteria and standard-deviation evaluators is named SettingAmount. That name says nothing about what it holds, so the range-scanning and two-pass code is hard to follow. The type should get a name that plainly describes a value paired with a count. Its behaviour must not change.

Right now AbortCopy builds a SettingAmount that starts at 0 and 0, then loops over the arguments. It adds the sum field, TheThirdChain, and the count field, TypeRole, from each range's partial totals. It stops at the first error, setting InsideGrip and Custom. The standard-deviation caller runs this twice, once for the mean and once for the variance. The range scanners take the same struct by ref through their abstract hooks (WriteDelete, AreEqual, OpenScope) and their helpers. The only real problem is the name, which hides that this is just a sum and count pair.

I am renaming the type to TValueAndCount everywhere, so field names and logic stay as they are. I am not wrapping it in a new type or aliasing it: the pattern match "formulaValue is TValueAndCount" in AbortCopy has to match the real type the scanners return, or partial totals would be counted as single values. Every signature that takes the struct, including the abstract overrides in subclasses, must change in the same step, and the build will flag any that are missed. Existing average, standard-deviation and criteria tests should pass unchanged, including the #DIV/0! cases for a zero count.